Button-click and message-removed indications from the Smart Client only fire when the client hands back the exact object instance given as the message id. Ids that come back as a different but equal instance, including boxed value ids, are silently ignored. Those indications should match any equal id.

Right now both indication receivers test `message.Data == messageId`. Both operands are typed as object, so this is a reference comparison. It succeeds only when the Smart Client passes back the very instance that was stored. Boxed value ids, or any id that is rebuilt or copied on the way, never match. When that happens OnButtonClicked and OnClose are never raised. The existing comment already admits this limitation.

I'll switch both receivers to the static `object.Equals(message.Data, messageId)`. It checks for reference equality first and then calls the virtual Equals. It also handles a null `Data` without throwing, whereas calling `message.Data.Equals` directly would throw in that case. I'll rewrite the comment to match. A sibling element class has the same two receivers with `this.messageId`, and it needs the identical fix. A test should pin down three cases: a boxed int id sent back as a separate box fires both events, a mismatched id fires neither, and a null `Data` fires neither.